When a DataGrid has never been shown, exporting its column configuration writes -1 as every column's display position. Importing that file later does not restore the column order. The export should record a usable order for such grids, and the import should tolerate bad indices, so that saved layouts round-trip.

ExportColumnsConfig writes one line per column: SortMemberPath, Visibility and DisplayIndex. A grid that has not yet been laid out reports DisplayIndex -1 for every column, so the file holds only -1 for order. The import side sorts the saved pairs by key and assigns DisplayIndex when the key is below grid.Columns.Count. It does not check the lower bound, so a -1 key passes that test and gets assigned, which is not a valid display position. I will make the export fall back to the column's position in Columns, using grid.Columns.IndexOf(c), whenever DisplayIndex is negative. That position is the order the grid would show anyway.

On the import side I am adding a key >= 0 guard, because files already written with -1 still exist. Rejecting those files as a whole is the other option, but skipping the bad keys is gentler. It leaves those columns where they are and still applies the valid entries.

A test should export a never-shown grid and check that the indices run 0..n-1. It should also import a file that contains -1 and confirm that nothing throws and the columns keep their order.